The `show` dump in the test session is hard to read and wasteful. It walks every active scene object twice. In the first pass it prints texts, sliders and input fields. Then it prints token and tile lines. Only in a second pass does it print sounds, animations, effects and board colours, so one object's state ends up split across the output. I want every active object's lines reported together in one pass, before the token, tile and panel lines. The comment should list everything the dump covers. Tests that depend on exact line order should still pass and still check the same facts.

Right now `Show()` loops over `Host.Objects` filtered by `activeInHierarchy` to print `Text`, `Slider` and `InputField` values. After that it prints the token positions and the owned or mortgaged tiles. Then it runs a second loop with the same filter to print `AudioSource` play counts, `Animator` states, playing `ParticleSystem`s, and the `SpriteRenderer` colour of children of `Colorchanger` and objects named `boardbg…`. The filter and the checks in that second loop have nothing to do with the token and tile work, so splitting the loop buys nothing. It scans the scene twice and scatters each object's state across the dump.

I'll move the four checks into the first loop, unchanged, and drop the second loop. The header comment will list texts, sliders, input fields, sounds, animations, effects and board colours. I'm not changing any condition. Sounds still appear only when `plays > 0`. Animations appear only for a non-empty `state`. Effects appear only while `isPlaying`. The colour line still calls `GetComponent<SpriteRenderer>()` without a null check, exactly as today. I could have kept the second loop and just moved it up, but a single loop is simpler and keeps each object's lines together.

The visible effect is a change in order. Sound, animation, effect and colour lines now come before the token and tile lines. They are also interleaved with text lines wherever one object or its neighbours carry both. Any test that asserts a multi-line substring across those kinds can break. `OnlineTurnTests` checks "who_turn: Play Your\ntext: 20" as one string, so I'll split it into two separate `Assert.Contains` calls. It will still require both facts but no longer depend on adjacency. Other tests asserting joined lines probably need the same look.

While I'm here, the `level` field on `Boards` looks like it is only set in `Load`. If a search confirms nothing reads it, I'll drop it.

Tests should pin down that each existing line still appears with the same text. Sound, animation, effect and colour lines should still appear before the panels line. Nothing should be printed twice.